Code across the tools still refers to comparison operators by several names, such as IS_EQUAL, EQUAL, EQ, NE, LE, Like and Contain. These need to match the single naming scheme the Base library now uses, or the projects stop compiling against it. Filter behaviour must not change.

In this file, two places build a Base.DocDNFTerm that limits documents to one category. Each calls AddDocClause with DOCATTRIB.DOC_CAT_ID, Base.Comparation.IS_EQUAL and catID. The Comparation members are being standardised on a C_-prefixed uppercase set: C_EQUAL, C_UNEQUAL, C_LESS_OR_EQUAL, C_LIKE, C_CONTAINS and C_EMPTY. Callers elsewhere that use EQUAL, EQ, NE, LE, Like, Contain and EMPTY are moving over in the same sweep. IS_EQUAL is just one more alias for equality, so both calls here switch to Base.Comparation.C_EQUAL. Everything else stays as it is: the catID argument, the DOC_CAT_ID attribute, and the DNFFilter and DNFFilterTerm construction around it.

I am not keeping a compatibility alias on the enum, because one canonical name is the point of the sweep. Other renames in Base, such as GUID_AUTHORITY, BROWSE_STYLE and CAD_Doc_Type, need the same treatment. I still need to grep for any remaining old Comparation names. A test should check that a category-filtered load returns the same documents as before.